The screens that talk to a LightSys panel don't agree on which protocol their requests use. Wireless zone, key fob and keypad status reads, receiver noise level, GSM and IP info go out tagged as shared memory. Other screens use BUS, Indirect, M, Crm or a separate LightSys constant, even though all of them speak to the same panel. The wireless receiver calibration, its cancel, and repeater calibration also use operation names that no longer describe the requests clearly. Every request should be tagged with the panel's single LightSys protocol and use clear, consistent operation names, so requests go through one path and are easy to follow.

Today every read request on this diagnostics screen builds its Bundle through TeldaNix.Configuration.Data.Device.Bundle.Generate with tagProtocol.SharedMemory and tagOperationDirection.Receive. That covers the wireless zone, key fob and keypad allocation checks, the receiver noise level read, and the GSM and IP information reads. The receiver calibration handler asks for tagOperationType.TestingWirelessReceiverCalibration. When the user cancels the wait dialog, it fires tagOperationType.CancelTestingWirelessReceiverCalibration with null arguments.

The problem is not in any one screen. Sibling screens tag the same kind of request as BUS, Indirect, M, Crm or PROTOCOL_LIGHTSYS. Each one is actually a LightSys panel exchange. The protocol argument says where a bundle is routed, so having six spellings for one protocol is at best confusing. At worst, a request could be handled by the wrong path. The repeater screen's CPGREPWIFIPER is an unclear operation name next to the wireless receiver calibration, and the population check compares against tagPopulationDispatch.Default where the load dispatch is meant.

I'll move every Bundle.Generate call in this file to tagProtocol.LightSys. Only the protocol argument changes. The attribute numbers (2 and 3 here), the Receive direction and the items added to each bundle stay as they are. I could keep the per-screen protocol values and map them centrally, or remap just SharedMemory, but that leaves the inconsistency in place. Using one value everywhere matches how the panel actually communicates. For the operations, calibration becomes tagOperationType.CalibrateWirelessReceiver and the cancel becomes the generic tagOperationType.Cancel. A dedicated cancel per operation adds nothing, because the dialog result alone decides that the user backed out. The local variable named testingWirelessReceiverCalibration can keep its name; it only holds the operation value.

There are a few cases to watch. The zone, key fob and keypad branches each build their own bundle, and they must all change together. If one is missed, the screen's requests end up with mixed protocols. The cancel path has to keep its order: fire the cancel request, show OPERATION_CANCEL_TEXT as a warning, then return. The GSM read derives a service value from the bank item, and that logic has nothing to do with protocol, so it stays untouched.

The other screens change alongside this one. The bus allocation scan switches from BUS to LightSys and keeps SEND_RECEIVE with its callback. The RC CRC checksum request switches from Indirect and its condition now checks tagPopulationDispatch.Load. The bus detector voltage request, which goes out with Send direction, switches from M, the bus scan and allocation reads from Crm, and the general diagnostics tests from PROTOCOL_LIGHTSYS. Repeater calibration uses CalibrateRepeater. The old enum members may well be removed from the shared enums, so any remaining references elsewhere in the project, and whatever dispatches on these protocol and operation values, still need a look so they handle LightSys and the new operation names.

A test should check three things on this screen. Each request bundle carries tagProtocol.LightSys with Receive direction and the same attribute and items as before. Calibration fires CalibrateWirelessReceiver with the one-based receiver number in its arguments. Cancelling the dialog fires Cancel and then shows the warning. On the checksum screen, the RC CRC request should go out only when online, in focus, and with the Load dispatch.